The WinHTTP interop declarations in our HTTP helper are misleading. The WinHttpOpen import carries parameter names that do not match that function's documented signature, and the status-code header query passes a bare null for the header name. Anyone reading or extending this interop code can easily misread what each argument means. The declarations should match the Win32 API, with no change to runtime behaviour.

The WinHttpOpen import currently names its parameters pwszVerb, pwszObjectName, pwszVersion and pwszReferrer. Those names probably come from WinHttpOpenRequest. WinHttpOpen actually takes an agent string, an access type, a proxy name, a proxy bypass list and flags. Because marshalling goes by position and type, not by name, calls work today. But the names lie: a reader would think the first string is an HTTP verb. I want to rename the parameters to pszAgent, dwAccessType, pszProxy and pszProxyBypass, and leave the types and the LPWStr marshalling on the first argument alone so call sites and behaviour stay the same.

In the status-code query, WinHttpQueryHeaders gets a literal null as the header name, next to named constants like WINHTTP_QUERY_STATUS_CODE and WINHTTP_NO_HEADER_INDEX. I want to pass WINHTTP_HEADER_NAME_BY_INDEX there so the intent, a query by info level and not by custom name, reads the way the API documents it. I still need to check that this constant is declared in the file with a value that marshals as a null string. Otherwise the query would change meaning. A test should confirm that a request still returns its numeric status code and that session opening still succeeds.